The option and warrant screen tests build each screen directly by its class name and show it as a standalone window. Users never see a screen that way. The menu opens it as a child of the main MDI window, after the login has shown that window and set its menus from the user's rights. The test setup also lacks part of the global state a normal startup leaves, namely the trial flag. The tests should open each screen the way the menu does, under the same startup state, so they exercise the real path.

At present `Opened(Of T)` calls `AppDomain.CurrentDomain.CreateInstanceAndUnwrap("FinEPS", "FinEPS." & name)`, shows the result as a free-standing form and records it in `lstForms` for disposal. That copies only the naming part of `mdlMenu.ShowForm`. The form has no MDI parent and `frmMDI` is never shown. Any behaviour that depends on the parent window, on menu state set from rights, or on whatever else `ShowForm` does is therefore skipped. The setup already copies what `frmSplashLogin` leaves behind: the rights merged into `dtLoginAction` and `blnDataLock = False`. It does not set `blnTrialVersion`, which a real trial copy has set after startup. The screens may read that flag, so the tests currently run under a state no user ever has.

Rather than imitate `ShowForm` more closely, I'll call it. I take the default `frmMDI` instance and show it if it isn't visible yet, as the login does. Then I call `ShowForm(GetType(T).Name, frmMain)` and assert that the first element of its result equals the class name, so a lookup failure shows up as a clear assertion. I fetch the opened screen from `frmMain.MdiChildren.OfType(Of T).Single()`. `Single` also checks that exactly one child of that type exists. If a test opens the same screen twice, that only holds if `ShowForm` reuses an existing child, which probably needs a look.

The setup sets `blnTrialVersion = True` next to `blnDataLock`, and the teardown puts it back to `False` before deleting the folder, so the global doesn't leak into other test classes. The teardown still disposes only the forms in `lstForms`. Whether the shown `frmMDI` default instance also needs closing between tests is worth checking. The tests should pin down that each screen opens through the menu path as an MDI child and still behaves as before.